Some local names in the installer code are cryptic or misleading. In the setup window the shortcut flags are called `desk` and `sm`. In the installer, the path to Torvetia.Update.exe is called `rollback`, but it points to the updater executable, not to a rollback artifact. Renaming them to say what they hold keeps the install flow easy to follow without changing behaviour.

In the install branch of SetupWindow, I read the two checkboxes into `desk` and `sm`, then pass them to Installer.Install together with the directory and progress. The abbreviations force the reader to look up the Install signature to know which flag is which. I am renaming them to `desktopShortcut` and `startMenu`. They are plain locals passed by position, so the argument order, the checkbox reads and the status message all stay as they are.

In Installer's Start Menu code the same issue shows up. The variable `rollback` holds the path to Torvetia.Update.exe. The shortcut it feeds does open the rollback UI through "--rollback-ui", but the variable is the updater executable, so `updater` fits. I only swap the name in the declaration, the File.Exists check and the CreateShortcut call. There is no logic to test beyond the existing install path still building and producing the same shortcuts.